The COM event provider classes for the Groove dynamics manager sinks have two gaps. Removing the last handler releases the connection point unconditionally, which fails when the stored object is not a runtime-callable wrapper. Dispose does not reliably unadvise the helpers that are still attached. The managed event interface also does not surface OnEndpointSynchStateChanged through the provider. The providers should clean up reliably and let callers subscribe through the interface event.

In the remove path, once the helper count drops to 1 or less, the provider calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls the field and the helper list. ReleaseComObject throws if its argument is not a real COM object, for example a managed implementation of the connection point. I'll guard that call with Marshal.IsComObject. Dispose calls Finalize and then GC.SuppressFinalize. I want Finalize to be a private method that takes the lock on this. While m_ConnectionPoint is non-null, it should unadvise every IGrooveDynamicsManagerSink2_SinkHelper by its m_dwCookie, release the connection point under the same guard, and null both fields. Because of that null check, a second Dispose, or a Dispose after the last remove, does nothing.

The provider also has to implement IGrooveDynamicsManagerSink2_Event.OnEndpointSynchStateChanged explicitly, with add and remove forwarding to add_/remove_OnEndpointSynchStateChanged. The matching interfaces are declared alongside the delegates. The sibling providers DGrooveDynamicsManagerSink, DGrooveDynamicsManagerSink2 and IGrooveDynamicsManagerSink need the same three pieces with their own helper and handler types, and the GrooveWin32UI image provider needs the guard and the interface event. Tests should check three things. Removing the last handler with a non-COM connection point does not throw. Dispose unadvises each outstanding cookie exactly once. Subscribing through the interface event reaches the provider.